The result screen tests include a case for the trial gun purchase offer shown after a level win, covering billing and diamond balance. That case should no longer be part of this suite. The other result screen tests should stay as they are.

The suite has a fact, ALockedTrialGunIsOfferedAfterTheWinAndBillingRefusesTheDiamondsShort. It starts level 3, sets a trial gun through GunManager, shows GameWinPanel and clicks through the YGameGunBuy offer. It then asserts on the price text, the Equip button, item counts, and the trial gun ID after the offer closes. This ties a result screen test to purchase and billing details and to trial gun state in GunManager. The intent is to drop that coverage from this suite. The likely reason is that it belongs with the purchase tests, or no longer matches what is wanted here, though I still need to confirm which.

I am removing the whole fact, not editing its assertions. No production code changes with it. Neighbouring tests such as TheFailScreenLeadsBackToTheMap stay untouched. I still need to check whether the buy-offer flow is covered anywhere else. I also need to check that the helpers it used (Panel, Click, TextOf, Items) are still used by other tests in the class, so nothing is left dangling.